The memory readout from SystemInfo.GetMemoryInfo can report the process's memory use as zero, or something else meaningless, instead of a real figure. It should always show a genuine non-zero working set. The label test comparing memory text should also stop being flaky.

GetMemoryInfo takes the process's used memory from Environment.WorkingSet and puts it before the percentage and the ComputerInfo total. On some runtimes or platforms that property probably comes back as zero, so the string starts with a meaningless value. The current test regex only checks ^\S+, so it accepts that. I'll read the working set from Process.GetCurrentProcess().WorkingSet64 instead, which asks the OS for the current process directly. I'll tighten the test so the first token must start with a digit from 1 to 9, which rules out a zero reading.

A real working set changes between calls. The label test compares the first 8 characters of GetMemoryInfo with the label text, and that can now differ from one call to the next. The stable part is the total after the '/'. So that test should check that the label text ends with Split('/')[1]. That piece keeps its leading space, which is fine for EndsWith.